The entity tests never check how variants behave when numbers and strings are mixed. That covers type reporting, string form, equality with reference variants, cross-kind ordering, numeric ordering and tuple formatting. These rules drive how set members and keys sort and match, so they need a regression test.

The entity tests cover engine reset and similar behaviour. Nothing pins down the comparison and equality rules of Variant, VariantRef and Tuple. I want one test that fixes these points: a numeric Variant reports Type.NUMERIC and prints as "2". It is not equal to the string "2", but it is equal to a VariantRef holding the same number. Numbers order before strings. Numbers compare by value, not by text, which is why I pick 10 against 9, where the text order would reverse. The Compare method orders two string variants alphabetically. A tuple nested inside another tuple flattens when printed, so a tuple of ("a") and 1 prints as "(a, 1)".

I place the test next to the existing entity tests as a plain Fact that needs no engine. The same round of work adds solve tests for setters and dropped objectives in another file. Those tests are separate from this one.